A few plate and end-cap behaviours have no tests. A French user types the end-cap thickness with a decimal comma, such as "2,5", and expects a 2.5 mm cap. Degassing holes on a plate placed on a tube end facing along X should sit symmetrically near the plate's corners. When "Platine" is sized from the face in dimension mode while the length and width boxes hold larger values, the four holes should still fall on the plate, a fixed distance from its sides. I want tests that pin these outcomes so they cannot regress unnoticed.

The existing end-cap and plate tests use face normals along Z and only dot-decimal or default sizes. That leaves three things unchecked: parsing of a comma-decimal thickness, the placement of degassing holes when the end face's normal lies along X so the plate spans Y and Z, and the interaction between dimension mode and the length and width boxes. I can't be sure how the code behaves in each case, so the tests have to state the expected geometry plainly.

For the cap, I extend the existing test. I delete the cap it just made, set "EmboutSimpleEpTextBox" to "2,5", validate on the same face and assert the box reaches z = 1.0025. That proves the comma was read as a decimal separator and not dropped or rejected. For the X-facing plate, a new fact builds a square tube along X and takes its end face. It sets PlatineLongueur 150, PlatineLargeur 120, PlatineHauteur 20, degassing on, and drilling and fillets off. It then gathers the cylindrical faces as rounded tuples of radius, |Y| and |Z|. Absolute values and Distinct collapse the four symmetric holes into one expected tuple, (0.003, 0.014, 0.014). Rounding to six places removes floating-point noise. If the holes were laid out in the wrong plane, the Y or Z offsets would differ.

For dimension mode, I reuse the existing setup. I delete the plate and revalidate "PlatineDimension" on the top face with 150 and 120 in the boxes. The bounding box must still be the 40 × 40 × 10 mm face-sized plate. The volume, via Mm3, must equal the solid minus four 5 mm-radius through-holes, to one decimal place. A hole placed from the box sizes would land off the plate, and the volume would then come out too large. No production code has to change for these tests.